When a queued test answer acts on a modal window and that action opens another modal window, such as a message box raised from the dialog's own button, the answering timer never reaches the new window and the test stalls. Nested windows should be answered from the queue like any other.

Today the handler records the message text, dequeues the next answer and calls it on the modal right there, inside the timer's own call, then copies the returned DialogResult onto the form. If the answer clicks something that shows another modal, that call blocks until the inner window closes. The timer is probably stuck inside its handler meanwhile, so the inner window waits forever. I post the answer through modal.BeginInvoke instead, so it runs from the window's own message loop and the timer's handler returns and can answer again. Because the work is deferred, the modal may already be closed and disposed by the time the result is applied, so I set DialogResult only when the result is not None and the form is not disposed.

A test should pin down a chain of two answers, the first opening a second window: both get consumed, Messages records each text, and nothing hangs. Single-window cases, like the apostrophe refusal expecting one message, must still behave the same.